Cataloguing a folder that contains Office documents leaves every Document column empty. Byte, character, line, page, paragraph and word counts, created/printed/saved dates, last author, manager, template, revision, editing time and the rest never get filled, even when the file has them. The column headings for the metadata groups are also never set, so they show no shell display name. Fill the Document columns from each file's properties and give each metadata column its shell property's display name. Documents are a main reason people run a catalogue, and this matters to them.

Right now ImportHeadings and GetMetaDataDocument have no body, so neither does anything. The Document columns exist in dt, and the caller presumably records where each group starts in startDocumentCommon and startDocumentLessCommon. The per-row array ToAddMetadataString is never written for those slots, which leaves every Document cell blank. Headings for columns 13 onward are never imported either. The new test catalogues a generated .docx with core.xml and app.xml parts. It expects values such as "2500" for Character Count, "Carol White" for Manager, "Normal.dotm" for Template and "01:30:00.0" for the 90-minute TotalTime, so both gaps have to close.

For GetMetaDataDocument I follow the shape the other groups probably already use. Each group is guarded by its start index being non-zero, which means the user selected it. Inside that guard I write fixed offsets in the exact column order. DocumentCommon has ten columns: ByteCount, CharacterCount, DateCreated, DatePrinted, DateSaved, LastAuthor, LineCount, PageCount, ParagraphCount, WordCount. DocumentLessCommon has fifteen. The offsets must match the order the columns were added to dt, so I still need to check that definition against this list. Dates go through ConvertDate and TotalEditingTime through ConvertTime, which should produce the "01:30:00.0" form the test wants. Contributor is multi-valued, so it goes through AddValueAsObject with valueasobject rather than value. Everything else goes through NotZero so that zero counts stay blank. On Error Resume Next fits here because a property missing on a given file should leave one cell empty, not abort the row.

For ImportHeadings I considered a hand-written table mapping each column to its display name. That would duplicate knowledge the shell property objects already carry. Instead, each column's ExtendedProperties("MetadataType") names its group. "System" maps to props itself, "PhotoGPS" maps to props.GPS, and any other value is fetched by name with CallByName. The property name is the column name with spaces removed. Trailing digits are then trimmed, because some columns carry a suffix to stay unique in dt: "Date Created2" belongs to Document and must resolve to Document.DateCreated. Its Description.DisplayName gives the heading. The FP resource string for the same space-less name is passed to ImportHeading alongside it, presumably as the fallback text.

There are a couple of edge cases. Some columns, such as the Outlook ones, have no matching shell property. Under On Error Resume Next the CallByName call fails and strDisplayName keeps the empty string I reset it to at the top of each iteration, so no stale name carries over from the previous column. objGroup is also reset to props every time. The loop starts at column 13, so the standard columns before it are left alone. Trimming digits would misfire on a property whose real name ends in a digit. I should check that none of the group properties does.

Other parts may need changes too. ImportHeading must accept these three arguments and prefer the FP text when the display name is empty. MetaDataFile2 must be loaded before GetMetaDataDocument runs. The column list and the start indices must agree. I also need to check that AddValueAsObject joins multiple values with "; ", as the Keywords and participants expectations suggest.

The test should pin down that the docx row gets each Document value in the right column. That covers counts as strings, the created and saved dates converted to local time under the right headings ("Date Created2", "Date Saved"), and TotalTime formatted as hours, minutes and seconds. It should also check that a .txt and a non-picture .jpg catalogue without errors alongside the docx.